The Home, Story, Collection, Collection Detail and Shop screens are still registered as empty placeholders in the central prefab registration, and the bin's clean particle is a bare sprite there too. Now that each screen's real prefab is built in its own file, these leftovers clash with the real ones or hide them. The central list should keep only what still belongs to it (the menu, prologue/epilogue, sounds, character atlases). It should also give the upcoming enemies, field items, services and debug prefabs a place to register, so every prefab path is defined exactly once.

Right now `Register` in the shared `Prefabs` partial class builds the menu, then five placeholder screens (Home, Story, Collection, Collection Detail, Shop), each a `Placeholder` call through a `Screen<Name>` method. It then builds Prologue and Epilogue, the audio prefabs, and an "Effects/Clean Particle" that is a plain `UISprite`. After that it calls the partial hooks `RegisterHome`, `RegisterStory`, `RegisterCollection`, `RegisterShop` and `RegisterTutorial`. The comment above the placeholders already says each screen's issue takes its method over in its own file and removes it from here.

That has now happened for at least some screens. The Home file registers "Screens/Home" with its own builder, and the Collection file registers "Screens/Collection" and "Screens/Collection Detail" with a real `ScreenCollection` and `ScreenCollectionDetail`. Those method names are exactly the ones the central file still defines, so keeping them would not compile, and registering the same path twice would at best leave it unclear which builder wins. Story and Shop probably get the same treatment in their own files, and I still need to check that before dropping their placeholders. The clean particle moves into the new field-items file, where it is built through a shared `Particle` helper with a sprite name set. So I drop the central version rather than keep two.

I'm not trying to have the central file check whether a screen is registered elsewhere. The partial-method pattern is already the project's convention, and unimplemented partial methods compile away. So I declare and call four more hooks: `RegisterEnemies`, `RegisterFieldItems`, `RegisterServices` and `RegisterDebug`. They go after the existing ones, and any that has no implementation yet simply does nothing. Prologue and Epilogue stay here, since they still belong to this file.

A check should pin down a few things. Every prefab path is registered exactly once. "Screens/Home" and "Screens/Collection" produce their real components, such as `CollectionScreen`, not placeholders. The tutorial still finds its prologue screen. I also need to look at whatever code loads the clean particle and make sure it asks for the path the field-items file now registers.